Several members of the shared Common class have meaningless names. These include accessors for the Revit version, sub-version, language and sub-version number, a second alias for the UI application, and a duplicate posting URL field. Call sites in this file read as noise. I want them to use plain, readable members so the code is easier to follow and maintain, with no change in behavior.

In this file the add-in info is built from four unnamed Common methods. Each one only returns RevitVersion, RevitSubVersion, RevitLanguage or RevitSubVersionNumber. The posted-command path calls PostCommand through DHHFPKFFKCOFIBKDMNLIBBDFDEEBCEPFLGMP, which is only a pass-through property for TheUIApplication. None of these wrappers adds logic, so the simplest fix is to delete them and point callers at the real members. Giving them nicer names would keep two names for the same value. For the version I call Common.GetRevitVersion(). The other three values are read as properties directly. I still need to check that GetRevitVersion exists and returns the same value RevitVersion did. Until I confirm that, I am assuming it does.

The wrappers go away from Common, so every caller must move in the same change or the build breaks. That covers the view-activation handler, the event-logging code and the posting helpers. The duplicate posting field was always assigned the same ApiUrl as PostingURL, so callers switch to PostingURL. The date wrapper becomes GetPalDateTimeOffset. The behavior of PostCommand and its fixed 3000 ms wait stay as they are. A test should check that AutodeskAppInfo receives the same four values as before.